The chart layout code sizes the plot area by subtracting the title, axis and legend rectangles from a chosen side. It describes that side with a legend-placement enum of its own, while the library also has a legend position enum for the same idea. Having two parallel types for one concept is confusing and lets them drift apart. All chart renderers should use the single legend position type, and charts must still lay out exactly as they do now for every position, including empty legends, corner legends and undocked legends.

In this file, AddAll takes the outer rectangle, the legend or title rectangle, a placement and a margin. If either dimension of the inner rectangle is zero it returns the outer one untouched. Otherwise it switches on the placement. Bottom and Top trim height, and Right and Left trim width, each by the rectangle's size plus the margin. Corner takes width from the right, and also height from the top unless the legend is taller than a third of the plot. NotDocked and the default case leave the rectangle as it is. Passes picks the side for an axis from Vertical.Colorizer, Horizontal.DetailedFlat and Horizontal.ModifierTable, and each of the last two flips the choice. The title path always calls AddAll with Top and a margin of 0. The legend path takes its placement from Value1.ParseOn().

All of this is typed against TChartLegendPlacement, a second enum that carries the same members as TChartLegendPos: Bottom, Corner, Top, Right, Left and NotDocked. The other renderers follow the same pattern in ZeroInOneOut, GetNames, Test1x1 and their side pickers (IsType, TestNotNull, SetMaxSize). Every one of them repeats the duplication, so the fix has to cover all of them at once.

I could keep the internal enum and convert at the boundary where the legend's position is read. That would add a mapping switch that has to be kept in sync by hand, and it would not remove the confusion. The member names match one to one, so the cleaner route is a plain type substitution. I will change the signatures of AddAll, Passes and their counterparts, every case label and return value, and the local variable that receives the legend's placement. Within each file the logic stays the same, including the branches in Passes and the Corner threshold.

One thing to check is the underlying numeric values. If the old enum numbered its members differently and any code casts placements to or from integers, or stores them, a rename could quietly change behaviour. Where only named members are compared, as in these switches, it is harmless. The Corner case needs care because renderers express the threshold from opposite directions. AddAll takes width only from the right when the height is greater than a third of the plot height. The others take from the top when the height is at most a third. Those agree, and I must not disturb either form. The zero-size guard and the NotDocked case, which returns the input just as the default does, also have to keep returning the input rectangle.

Beyond the renderers, whatever supplies the placement must now return TChartLegendPos. That covers ParseOn here and NDCTest1 in the sibling renderer, and probably others. Once nothing refers to TChartLegendPlacement it can probably be deleted, but I still need to search the project for remaining references, including any public surface, before removing it.

The build itself catches any missed reference. Beyond that, a test should place a legend at each of Top, Bottom, Left, Right, Corner and NotDocked and check that the plot rectangles are identical to what they were before. It should also cover a zero-width and a zero-height legend, a Corner legend whose height is exactly one third of the plot, and the title always being taken from the top with no extra margin. It should also cover all four flag combinations in the axis-side pickers.